The test for refused premium-licence purchases only goes through the shop. The patrol start screen has its own "Get a licence" button that opens a licence minishop, and nothing checks that path. I want a check that this minishop offers the premium licence and that buying it with too few crystals is refused exactly as in the shop. Both forms should close cleanly afterwards.

Right now the test opens the shop and tries to buy item 2501. It checks both answers of the confirmation dialog and that the player's count of 2501 stays at 0. It also checks the crystal balance is unchanged, then closes the shop with globalCloseBtn. The patrol route ends in a different form, LicenseMinishopForm, reached from PatrolModeStartForm's licenseBtn. A regression there, such as the wrong item in the slot or a different refusal message, would go unnoticed. I'll extend the same test instead of writing a new one, so I can reuse the Slot, Answer and Count helpers and the state the test has already set up, including the low crystal balance.

The flow goes like this. Click patrolBtn on Panel, then look up the patrol form and give it a frame before clicking licenseBtn. Wait with Play.Until for the minishop to become active, then give it two frames, since its slots are probably filled in after it opens. Next, press buyItemButton on the slot for 2501. The test should pin down that "Buy it for crystals?" comes up, then "You have too few crystals for Premium licence. Buy crystals?", and that the count of 2501 is still 0. Finally it closes the minishop, cancels the patrol form, and waits until neither form is active, so the tests after it start from a clean screen.